Starting an animation on one TextMesh throws away the state of animations already running on other meshes. Calling isAnimating or the skip method on a mesh that has never been animated crashes with a null or missing-key error. These queries should work for any mesh and keep existing animations intact.

Right now OnStartTextAnimation builds a fresh textAnimations dictionary every time it runs. Starting an animation for one mesh therefore drops the entries for every other container, even ones still mid-animation. isAnimating and the skip method both index textAnimations[container] directly. If no animation has ever started, the dictionary is null. If a different mesh was started since, the key is missing. Either way the call throws. So it is really one problem, eager resetting plus unchecked lookups, and it shows up whenever callers ask about a mesh before or between starts.

I'll create the dictionary only when it is null, so entries build up across calls. I won't move creation into a constructor or Awake, because that would need a look at how this component is set up; the lazy check is self-contained. Both lookups get a guard: the dictionary is non-null, it contains the container, and only then the isAnimating test. A missing entry reads as not animating, and skip changes no timing, though it still sets sfxManager to null. I should check that startAnimation overwrites or reuses an existing entry when a container restarts, rather than calling Add, which would throw on a duplicate key. A test should start mesh A and then mesh B and confirm A still reports animating. It should also call isAnimating and skip on a fresh instance and confirm neither throws.